Starting a deployment on the agent doesn't work against the current zone model. The deployments code still goes through the old registry, calls a start-task constructor that no longer exists, and checks a completion property the handler doesn't have. Also, a deployment fetched by id never shows whether its package is already installed. Starting, refusing a concurrent start, and reporting whether a deployment is still pending should all work again.

Right now DeploymentStart checks runningStartTask.IsCompleted and builds the handler with stage, a null progress and resume. The DeploymentStart task handler now takes only a ZoneContext and a deployment id, plus an optional Progress, so that call no longer fits. I'll pass just context and deploymentId, and guard with the handler's Done state so a second start still throws a BadRequest RestException while one runs. Stage and resume stay in the method signature because Deployment.Install still passes them, but they won't reach the handler any more; that probably needs a look later. Refresh goes through context.Zone instead of the old registry.

For Get, deployments are cached in the dictionary, so their Enabled flag would go stale after an install. I'll recompute it on each lookup, as the inverse of apply(context), which now asks whether the package is installed. Tests should check three things. First, that a second start is refused while the first is running and allowed once it finishes. Second, that Get reports Enabled false after a successful install. Third, that Enabled stays true when a filter skips the package.